When a saved game is continued with the safe already open and the ballpen at stage 2, the tap spots on the ballpen and safe items are never created. The player can no longer use them, and chapter 2 cannot be finished after reloading.

In the switch that builds the item tap spots, two guards stop them from being made. Case 16 makes touchItemBallpen only while DataManager's "ItemPen" is at most 1. Case 13 makes touchkinkoBtn only while "ItemKinko" is at most 1. In a normal run the spots are probably made early and kept, so this goes unnoticed. After a continue, though, the pen is at 2 and the safe is at 2 (open), so both guards fail and neither spot comes back. Yet the chain still needs to tap the ballpen and hold and tap the safe at those values.

I am raising the pen bound to 2, so stage 3 still gets no spot. I am dropping the ItemKinko bound entirely rather than nudging it. The safe's spot probably matters at every stage a player can reload into, and I would rather not guess another limit. The existing null checks still prevent duplicates.

The chain test should reboot mid-chapter and continue through the start button. It should then finish the pen and safe steps, with ItemPen reaching 3.